The control valve class is missing members that the solver and input code expect. Its fully open loss factor is a plain stored number that nothing fills in. So when a valve is described by its fully open Cv rather than a K, the value stays at zero and the loss is wrong. There is also nowhere to keep pressure and flow set points, last values, failure actions or override-at-steady settings, and no way to clear override state at the start of a run. The valve should provide all of these so control valves model and run correctly.

Today FullyOpenK is a public Double that nothing derives from FullyOpenCV or FullOpenLoss, so a Cv-specified valve reads zero. It should be computed on demand. When LossType is 1 the user gave K directly, so FullOpenLoss is the answer. Otherwise I convert the fully open Cv using the inlet pipe's inner diameter in inches: K = 890.3 d^4 / Cv^2, with d taken as 12 times the pipe's IDFeet at the solver diameter. That needs the owning junction, which the Parent link on CJctTypeData now provides (probably inherited here). Callers pass a junction index and a flow, so I keep those as optional parameters even though the result does not use them. Keeping a field and refreshing it would go stale whenever the diameter or Cv changes.

Edge cases return 0 rather than throwing: a Cv of zero or less, a missing Parent, or a PipeIndex(1) below 1. Cv must be positive before dividing, which the guard ensures.

The rest is state the solver reads. I add pressure and flow control values at steady and solver levels, LastPressure and LastFlow, OverrideAtSteady, the default-failure flag and the inlet and outlet failure actions. FlowControl(Kind) returns FlowControlSteady, because the set point does not depend on the diameter. A default indexed property ControlFlowVol wraps it for callers that index the valve. SetupOverrideData sets OverrideControlSolver to zero so a run starts with no override.

Every place that assigned FullyOpenK as a field still needs a look, since it can no longer be assigned. Tests should check the Cv conversion for a known diameter, the LossType 1 path, and zero for a missing parent or pipe.